The generated test scene leaves several main-menu parts outside the main menu's Display panel. These include btnMoreGame, boosterAdBtn, titlePanel and the mission strip's activePanel and coolDownPanel. As a result they stay visible and clickable even while the menu is closed, which is not how the real menu behaves. Tests pass against a layout the game never shows. These parts should sit inside the panel the menu shows and hides. The menu tests should then open the menu before checking or clicking those buttons.

Today the scene builder hides a few views and moves only the wave panel's texts into panelNormal and panelBoss, using a loop written just for UIWavePanel. Everything else the menu code toggles as a group stays where it was created. UIMainMenu's buttons therefore hang off its root instead of off Display. In the tests this shows up as Part<UIMainMenu>("btnMoreGame/...") and Part<UIMainMenu>("boosterAdBtn/adIcon") resolving with no Display in between. It also lets "click boosterAdBtn/button" succeed with the menu never opened.

I want one table of view, panel and parts that the scene setup walks, instead of another special case. Some parts are fields of the view. Others, such as the mission strip's panels placed under UIMainMenu's Display, are found by object name. That is because the strip wakes with the scene, and its Start would otherwise clear a countdown shown before it. The lookup has to accept either a GameObject or a Component, so I need a small helper that returns the transform of either. The same table can cover the idle reward popup, the action-phase gift button and the debug console's containers.

In this test file, the notification check and both adIcon checks now have to go through "Display/...". The remove-ads test also needs "click btnMainMenu" before the wait, so that Display is active when adIcon is read. The fake-ads test elsewhere likewise opens the menu before clicking boosterAdBtn/button. The tests should pin down that adIcon is active before the purchase and inactive after it, with the icon reached under Display.